A SOAP step whose WSDL is split across two files, with the service in one file and the port types and bindings in a file it imports, should call the service correctly when the web service uses the old-style wrappers. Real-world WSDLs are often laid out this way. Today that combination is probably broken, and at least nothing guards it. Records can be lost quietly, so each record should reach the service and be counted as a success.

The SOAP runtime tests build their WSDL from the test SOAP service in a single file, so the old-style wrapper path has never had to follow a wsdl:import. The service element then names a binding defined in another document. If wrapper generation reads only the top-level file, it will find no binding or port type and fail to call anything. I still need to look at how that path loads and resolves the definitions, and whether the relative location resolves against the importing file's folder and not the working directory.

I want a runtime test that makes the split from the real service WSDL so the two halves stay consistent with it. It keeps everything except wsdl:service in bindings.wsdl. service.wsdl keeps the header up to wsdl:types, then adds an import of WebServices.SoapService.Namespace at location bindings.wsdl, then the service element, then closes the definitions. Both files go into the store folder so the relative location is real. The test makes the step with SoapStep, turns on UseOldStyleWrappers and saves the project. The step and task both continue on error, so a failed call would not change the exit code alone. The test therefore checks three things: exit code 0, "SuccessCount: 2" in the output, and that the store actually holds Ann and Bob in that order after running "add" with two records.